Three things in the Notes window do nothing today. File > Exit leaves the window open, so the program cannot be quit from its menu. Print opens the print dialog, but accepting it prints nothing. Clicking the decoded-text box in the encoder view does not copy its text to the clipboard as it is meant to. All three should work. Exit should close the window and end the program. Accepting the print dialog should send the note's text to the chosen printer, and cancelling should still print nothing. Clicking the decoded text should copy it.

The Designer-style properties in Main attach event handlers in their setters. For ExitButton and TextBoxX3, the setters only store the control and attach nothing. That is why the Exit menu item has no effect. A TextBoxX3_MouseClick handler probably already exists in the form, but nothing connects it to the box, so clicking never runs it. The print click handler calls PrintDialog1.ShowDialog() and throws the result away. PrintDocument1.Print() is never called, so PrintDocument1_PrintPage, which draws TextArea.Text, never runs.

The fixes follow the pattern the form already uses. In the ExitButton and TextBoxX3 setters, I unhook the handler from the old control and hook it onto the new one, the same way the other properties do. This keeps the wiring in one consistent place. Scattering AddHandler calls through the constructor would break that pattern. For Exit I add an ExitButton_Click that calls Close(). Main is the startup form, so closing it should end the message loop and the program. For Print, I call PrintDocument1.Print() only when the dialog returns DialogResult.OK, so cancelling still prints nothing.

The tests have to prove each behaviour end to end. For startup and exit, I invoke the assembly's EntryPoint on the test thread. A WinForms Timer with a 200 ms interval fires inside the new message loop. The tick stops the timer and finds the Main instance that is not the shared Notes fixture. It records that the form is visible, clicks ExitButton, and checks that the form is disposed. If the form is not disposed, the tick closes it itself, so a failing test cannot leave the loop running forever. After that I assert the form was shown, that its Text is "Notes", and that Exit disposed it. Stopping the timer first matters, because otherwise the tick could fire again against a disposed form.

For the clipboard, I extend the existing encoder test. I put "before" on the clipboard, select all of TextBoxX3, and invoke Control.OnMouseClick through reflection, since TextBox has no public way to raise a click. Then I assert the clipboard holds "Meet me at noon.". Seeding the clipboard with "before" makes sure a stale value cannot pass the test.

Printing is the hardest part to check for real. I rely on the CUPS PDF printer that ./run sets up, which writes into ~/PDF. The test sets TextArea to a unique string made from the current ticks, then accepts the dialog with the existing Accepting helper. For up to 60 seconds it polls every half second, picks the newest PDF in that folder, and runs pdftotext on it. The loop ends when the extracted text matches. The unique string prevents an older PDF from matching by accident. Polling is needed because CUPS writes the file some time after the job is sent, and a half-written file simply fails to match until the next try.